After a gamepad is unplugged, the game still acts as if a controller is connected. Xbox-style zoom prompts, hint icons and menu highlighting stay active, and the on-screen equip button for mouse or touch users does not appear. Gamepad UI should appear only when a real pad is attached, and the keyboard or touch UI should take over once it is removed.

In Trigger_WorldUIScaler, both the scale-in and the scale-out paths decide to use the xbox zoom rects when Input.GetJoystickNames().Length > 0, the Android mode is notAndroidTV, or buttonPressed is set. Unity can keep empty-string entries for pads that have been disconnected. The array then stays non-empty with no pad present, so the joystick branch of this test is wrongly true. The same check appears in many other scripts: rotation tips, the equip-button scripts, menu explorers, gamepad toggles, tips and others. The fix has to cover every one of them, and the comments that describe the old empty-entry behaviour need updating too.

I'm replacing the array length with the length of string.Concat over the names. That is non-zero only if at least one name is non-empty, and it keeps each call site a single expression with no new helper. A shared helper would be tidier, but a drop-in expression keeps the many small edits uniform. The other terms in this file's condition, the Android mode and buttonPressed, stay as they are. A test should check two cases: a name array made only of empty strings counts as no pad, and an array containing one non-empty name counts as a pad.